The report export handler in the OutputDZ area builds its definition-file path from the unqualified Constant.AppPath and uses "modules\REPORT\doc". It should resolve the application path through the ezWeb Constant and use the lowercase "modules\report\doc" folder, matching the other report handlers that read the same files.

Right now the handler reads filename, filedatasource and jsdata from the request. It builds filepath from Constant.AppPath plus "modules\\REPORT\\doc\\" and the filename with ".data.definition.xml". It then runs IsUnderFolder against the same base and throws ArgumentException("filename") if the check fails. The bare Constant probably resolves to the wrong type, or becomes ambiguous, now that the project's using directives are changing. The uppercase "REPORT" also doesn't match the lowercase folder name that the sibling handlers in this change switch to.

I'll fully qualify it as SolraDex.ezWeb.Constant.AppPath. Another OutputDZ handler already does this, so I'm following an existing pattern rather than adding a using that could clash. I'll lowercase the folder segment in both the built path and the IsUnderFolder base. The two strings have to stay identical, or the containment check could reject valid names. The Condition handler gets the same edit. A test should confirm that a plain name resolves under modules\report\doc and that a name using ".." still throws.